In MotorCollision, the code that rewards the attacker after a weapon hit stores the attacker's MotorInput in a variable named as if it belonged to the target. That misleads anyone reading or changing the nitro reward and crash-camera logic. The name should match what the variable holds. Gameplay must not change.

In the collision handler, the component is taken from other.gameObject.transform.root. That is the object whose weapon trigger touched us, so it is the attacker. The comment just above says "attacker gain nitro", and the block then checks isPlayer, calls PlayExeMessage.instance.CollectKnocked(), adds 30 to control.NitroPower, and points the camera at the crash. All of that is about the attacker, yet the local is called targetInput. It reads as if the victim gets the nitro, and someone could easily "fix" it the wrong way later.

I'm renaming the local to attackerInput and keeping the logic exactly as it is. The null check, the isPlayer condition, the +30 nitro and the LookAtCrash call with WeaponTrigger.isLeft all stay the same. The variable is method-local, so nothing outside this method depends on its name. I should still check whether a later part of the method uses a similar name for the real target, so the two don't get confused. No behaviour changes, so no new test is needed beyond a build and a quick check that attacking still gives nitro.